Some scenes load only partly or not at all in the player, for two reasons. First, one bad entry in a scene's table throws and stops the whole scene from loading. Second, a name or script field that is not a plain string, such as a number, makes object creation fail. Loading a non-prefab asset by path, such as a piece of art like a material or sprite, also returns nothing, so the script gets null. I want scenes to load as much as they can, with a clear message naming any entry that fails. I also want the data tables to be able to declare such assets so that loading them returns a named object of the right type.

Today the scene loader walks the scene's entries and calls Make on each. Any exception ends the whole load, so Fill and the active-state pass never run for the objects that were built fine. Make reads "script" and "name" with an explicit (string) cast on the JsonNode. That cast throws when the value is a number or some other non-string JSON value. The same cast appears where Fill-side code builds a holder child from e?["name"]. LoadAsset knows only two cases: the cache, and the "prefabs" table. Anything else comes back null.

For the scene loop, I wrap each Make call in a try/catch. On failure I Say a line that carries the scene name, the entry's JSON and the exception message. Entries that already built stay in the built list and still get filled. I keep the catch per entry rather than around the whole loop, because one broken entry should not cost the rest. A partly built entry may leave objects behind, and I accept that for now. For names I switch to ?.ToString(), which accepts any JSON scalar and keeps the null fallback chain. Note that ToString on a JSON string gives the raw text, not quoted text, so plain names keep their current form. The tag reads still use the (string) cast, and I leave them as they are.

For assets, I add an optional "assets" object to the data. I look up the path in it through the same Entries helper that scenes and prefabs use. I treat the first element of the result as a type name. I resolve that type across all loaded assemblies by simple name, using a broad search rather than FindType, because asset types like Material live in engine assemblies and not in game scripts. If all of that succeeds, I create an instance with Activator.CreateInstance, name it with the last segment of the path, and cache it in prefabs. If it fails, I fall through to the prefab path. I should check that Path is imported and that parameterless construction works for the types I care about. Some engine objects may not allow it, and in that case the exception propagates. GetTypes can also throw on assemblies that fail to load, which needs a look.

Tests should cover four things. A scene with one bad entry should still produce its other objects and log the error. A numeric name should become the object's name. An asset declared in the table should load as a named instance of the stated type, and the same instance should come back on repeat calls. An undeclared path should still resolve through the prefabs table.